On Step3 of the setup wizard, Forward becomes clickable again as soon as the click handler returns, even though the device update is still running in the background. A second click therefore starts a second update of the same devices. Forward should stay disabled until that update ends, and then become usable again on whichever screen it ends on.

Right now btnForward_Click disables Forward at the start and re-enables it in its finally block. For SCREEN3, though, the handler only starts threadChangeScreenStep3toStep4 and returns. The device write and the switch to Step4 happen later on that thread, so the finally block hands Forward back while the update is still under way. I'll keep a reference to the update thread in a field. A local flag will tell the handler's finally block that the thread owns re-enabling Forward. The thread's own finally block then re-enables Forward through Invoke, which covers success (Forward is hidden on Step4) and the case where it stays on Step3. That Invoke can throw if the window has closed, so I'll log the exception.

I'll also have the handler return early if the stored thread is still alive, leaving Forward disabled. That guards against a second update starting. The test invokes the handler at Step3 and asserts Forward is disabled right after. Its timer answers "No" to the confirmation MessageBox, and it pumps until Forward is enabled again, with the wizard still on Step3.